Each of the low-data table classes (missile pattern, missile, stage, character and shop) has its own hand-written constructor. Each one loads its rows and copies them into the index-keyed dictionary with the same loop. The copies are noisy and easy to get subtly wrong when a new table is added. I want each table's lookup dictionary declared and filled in one short, uniform place. Behaviour must not change: every row is still keyed by its index, a duplicate index still fails loudly, and callers still create the tables with no arguments.

Right now every table class declares `DataInfoDic` as an empty `Dictionary` and then defines a parameterless constructor. That constructor walks the results of `LoadDataInfos<DataInfo>` for its table name and calls `Add` with `Index_i` or `Index_b` as the key. The nested classes inside `LowData` call `LoadDataInfos` directly. `StageLowData`, `CharacterLowData` and `ShopLowData` qualify it as `LowData.LoadDataInfos`. Apart from that qualifier and the dictionary's key type, the only things that differ between the five copies are the table name string and the key property. That is the repetition I want to remove.

The smallest fix that matches what the code already does is to build the dictionary in the field initializer with LINQ's `ToDictionary`, keyed on the same index property, and drop the explicit constructors. That needs `using System.Linq` at the top of the file. I could write a generic helper on `LowData` that takes a table name and a key selector, or pull the tables under a shared base class. But `ToDictionary` already is that helper, and a base class would have to deal with `int` versus `byte` keys and the different nested `DataInfo` types for no real gain.

Semantics to check. Field initializers run as part of construction, so the dictionary is still filled at the same moment `new StageLowData()` and the others run. Once the explicit constructors are gone, the compiler supplies an implicit public parameterless one. That only holds if these classes declare no other constructors; I believe they don't, but it's worth confirming so existing `new X()` call sites keep compiling. On duplicates, `ToDictionary` throws `ArgumentException`, just as `Dictionary.Add` did, so a bad data file still fails loudly. One small difference: if `LoadDataInfos` ever returns null, `foreach` would throw a `NullReferenceException` and `ToDictionary` throws an `ArgumentNullException`. Both still fail, and I should look at what `LoadDataInfos` actually returns before relying on either. The dictionary's comparer and key types stay the default for `int` and `byte`, the same as before.

No other file needs to change, since the public field names and types stay identical. For tests, I'd construct each of the five tables and check three things: the dictionary count equals the number of rows loaded, each entry is reachable by its `Index_i` or `Index_b` value, and a fixture with a repeated index still throws during construction rather than silently overwriting.